The Application layer no longer builds against the current Core enums. The settings view model and several sibling view models still refer to enum members by old names, such as BrailleLanguage.PortugueseEuropean, ProfileType.Dyslexia, ProfileType.ComputerUser and ProfileType.Custom. Those members probably no longer exist under those names, so the compiler rejects them. Every reference needs to match the names the enums use now, without changing behaviour. The braille language picker, profile-based voice selection and new custom profiles should all work as before.

The settings view model builds the braille language picker from BrailleLanguage values. The "Inglês (Reino Unido)" entry points at EnglishUsBaseline. When a profile is activated, a Dyslexia profile gets the first voice whose gender contains "Male" ignoring case (which "Female" also matches) or whose name contains Daniel, and a ComputerUser profile gets a female one. A new draft profile is created as ProfileType.Custom. The Core enums now seem to use short or Portuguese names: PT, BR, ES, FR, UK, IT for languages, and Dislexia, ImagemReal, Customizado for profiles. Every old reference is therefore a compile error. The sibling view models fail in the same way, with Cego, TDAH and TEA, Word, Sentence, Paragraph and Page, Desligado, the ScanFailureReason members, and the interrupt argument of SpeakAsync.

I want the call sites to follow the enums. The other option is to add the old names back as aliases, and I'm rejecting it. This file fills AvailableNavigationUnits with Enum.GetValues, and aliases would probably put duplicate entries in that picker. Aliases would also leave two names for one meaning across the code. Renaming at each call site keeps the enums as the single source of truth.

Two mappings need more than a mechanical swap, and I still need to check both. First, ComputerUser becoming ImagemReal is not an obvious translation. I must confirm that ImagemReal is the profile that should get the female voice, or voice selection will quietly go to the wrong profile. Second, the UK entry used to map to EnglishUsBaseline, so its label and value disagreed. With UK they agree, but any braille table lookup keyed on the old value needs checking. Persisted profiles or settings that store enum names as strings might not load after the rename. Whether they are stored by name or by number is something I still have to find out.

The whole solution has to build, including the other view models that use these enums and the SpeakAsync signature. A test should check four things. The braille language list has six entries whose values are PT, BR, ES, FR, UK and IT in that order. Activating a Dislexia profile picks a male voice and an ImagemReal profile picks a female one. StartCreateProfileWithDetailsAsync produces a draft of type Customizado with FocusCurtainOpacity at 1.0 and AutoStartTtsAfterScan turned on.